When day types are recalculated, days whose type was set by a change applied to the whole month are not handled like days set from the calendar. They should get the same treatment, so a whole-month change is carried into the new day types the same way.

In this merge, the existing setting's `DayType` is copied onto `newDayType` only in two cases. Either the existing type is `DriverDayType.None`, or its `TypeModificationSource` is `TimesheetDayChange.FromCalendar`. The comment says these are days the user did not change by hand, or days changed in the schedule that the user chose to overwrite. A whole-month change now has its own value in `TimesheetDayChange`. That value matches neither case, so such days fall through to whatever the other branch does, which is not what the comment intends.

The narrowest fix is one more alternative in the same OR condition. I prefer that to reinterpreting `FromCalendar`, because other code probably relies on telling the two sources apart. Days with `ByUser` or `FromSchedule` stay excluded, as they are today. Other places that compare modification sources probably need a look too. A test should pin down that an existing whole-month day's type is carried over, and that a `ByUser` day's type is not.